Several spots in the client code carry needless ceremony. There are single-use temporaries that only feed an array store. A double cast is applied to a divisor that would be promoted anyway. The progress percentage is spread across two float scratch variables. Elsewhere, ToString() is called on values that are already strings. This should be tidied into direct expressions without changing any behaviour, especially batch counts and reported progress.

In this file the loops over responseData["MBCS"] and responseData["IDS"] each cast the token into a local called entry and then store it. Casting straight into saMissingBarcodeSupport and saCompanyIdentifiers gives the same result. The batch count computes the ceiling of a double division with both operands cast to double. Because DocumentCount is already cast to double, iBatchSize gets promoted implicitly, so the second cast can go and the count stays the same. The progress calculation puts the numerator and DocumentCount into ftemp and ftemp2 and then divides. One expression that casts the numerator to float before dividing keeps float division. The subtle part is that dropping the cast entirely would cause integer division and report 0 until the very end. The sibling changes that remove ToString() on string-typed fields and on the setsys value behave the same, assuming those members really are strings, which needs a quick check.

A test should pin down the batch count for document counts that divide evenly and unevenly by the batch size. It should also confirm that the percentage passed to progressUpdateFunction is unchanged for mid-run values, not just 0 and 100.